The trace levels and product identifiers used across the solution are being renamed, and the global user options control still uses the old names. Its trace calls use the old verbose and error levels. Its product switch, which decides whether the "select polygons by edge" option is shown and bound, uses the old names for the two sewer and storm products. This control needs to move to the new names, like the other files, so that it builds and keeps its current behaviour for those two products.

Right now `LoadGlobalUserOptionsUserControl` and `InitializeBindings` each write an entry trace at `HmTraceLevel.Verbose`. `InitializeBindings` also writes "null fieldDef found" at `HmTraceLevel.Error` when the read-only foreground colour picker gets no field definition back from `BindingFieldDefinitionNamed("ReadOnlyFore")`. Further down, the code casts `UserControlModel.ApplicationDescription.HmiProduct` to `HmiProductBeta` and switches on it. For `SewerCad` and `StormCad` it makes `fdcSelectPolygonsByEdge` visible and binds it to "SelectPolygonsByEdge". The comment says that for any other product the control stays hidden and unbound.

The other call sites map the old names one to one, and I follow the same mapping here. `Verbose` becomes `Debug2` and `Error` becomes `Release`. In the product switch, the two case labels become `Zendadex` and `Melrevik`. I am not keeping the old names as aliases. Having two names for one level or product would leave the codebase inconsistent, and the rename only pays off if every reference moves. Beyond this file there are more call sites still to convert. I also need to check that `HmiProduct` still maps onto the intended renamed members through the integer cast. If the numeric values shifted, the cast would quietly pick the wrong case, and the checkbox would appear for the wrong products.

Two points need confirming. First, `Release` should really be the intended replacement for the old error level. If it filters differently, the null-fieldDef message could show up in builds where it was hidden before, or the reverse. Second, tests should check three things: the control builds against the renamed enums, `fdcSelectPolygonsByEdge` is visible and bound for the two products that replace `SewerCad` and `StormCad`, and it stays hidden for every other product.